The Endicia API client's rating and labeling code takes a separate rate-context object that sits beside the postal shipment type rather than being the shipment type. Callers have to build a standalone instance just to load settings. Elsewhere in the USPS code, callers cast the shipment type to an account-saver class to ask carrier questions. Rating and label requests should accept the postal shipment type directly. Decisions such as whether a shipment is a scan-based return, or whether delivery confirmation is included, should then come from one place. Postage and label output must stay the same.

Today every rate and label path in the Endicia client takes a ServiceRateContext. That covers GetRates, CreateRate, the missing-rate helpers for First Class envelopes, Ground Advantage, Priority and Express, both GetRate overloads, QueryPostageRate, CreateLabel, GetBasicLabelRequest and ApplyServiceOptions. The object mostly gets passed down the chain. The label request builder also calls a static ServiceRateContext.IsScanBasedReturn(shipment). When that returns true, ReplyPostage is switched from "TRUE" to "FALSE" and PrintScanBasedPaymentLabel is set to "TRUE". The settings control also creates a bare ServiceRateContext just to call LoadShipment on it.

The trouble is that this context type is a second home for knowledge the postal shipment type should own. On the USPS side, deciding whether to add the USADC delivery-confirmation add-on means casting the result of ShipmentTypeManager.CreateForShipment to UspsAccountSaver. That is an odd place for a shipping-rules question. Keeping two parallel hierarchies means carrier-specific behaviour can drift apart, and a caller has to guess which object to construct.

My plan is to make PostalShipmentTypeBase the parameter type across the whole Endicia client, keeping the parameter name rateContext so the bodies barely move. The scan-based return check then becomes a static on EndiciaShipmentType, which is the Endicia-specific place that logic belongs. I'm choosing the base type over EndiciaShipmentType for the parameters. The USPS path shows the postal base is where shared questions like IsDeliveryConfirmationIncluded are meant to live, and the client probably gets reached from more than one postal shipment type. I'm also not trying to move everything into the shipment type at once. Swapping the type keeps behaviour identical and makes the change easy to review, and pulling logic inward can follow.

On edge cases, QueryPostageRate still defaults rateContext to null. Anything it forwards to, such as CreateRate, has to keep tolerating a missing context the way it does now, and I need to check that no new member access slips in without a null guard. The scan-based return check still takes the shipment, not the context, so it behaves the same even when no context is supplied. What I still need to confirm is that EndiciaShipmentType.IsScanBasedReturnEnabled answers exactly as the old static did for the same shipment. That includes returns that are not scan-based, which must keep ReplyPostage "TRUE". The settings control now loads a new EndiciaShipmentType(), so that type must support LoadShipment with no shipment-specific state, as the old context did.

Beyond this file, every caller of GetRates and CreateLabel has to pass the shipment type instead of a context, and the settings control and USPS add-on code change with it. ServiceRateContext should end up with no remaining users, and UspsAccountSaver loses its SupportsDeliveryConfirmation role. I'll search the project for both names so nothing still builds or casts to the old types, since a leftover cast would fail at runtime rather than at compile time.

Tests should pin down the label request fields. For a scan-based return, ReplyPostage should be "FALSE" and PrintScanBasedPaymentLabel "TRUE". Otherwise ReplyPostage should be "TRUE". Rate retrieval should keep returning the same rate items for each Endicia reseller mode, including the Standard2 branches in the Ground Advantage, Priority and Express helpers. QueryPostageRate should still work when called without a context. On the USPS side, the USADC add-on should be added exactly when the shipment type reports that delivery confirmation is included.